When a player sends a gift or a request to a friend, the game is not always told how it went. Sending a gift reports back only when the server accepts it, and sending a request never reports back at all. Whatever is listening for sends cannot tell a failed send from one still in flight, and it misses requests entirely. Both kinds of send should always report back once the server answers, and a failure should be clearly marked.

Right now SendGift posts to the Gifts endpoint and calls SendGiftCallback with the item name and recipient only when the task finishes Successful. SendRequest posts to the Requests endpoint with no completion handler at all, so nothing hears about it. The two methods build the same request body through CreateGiftRequest and differ only in the endpoint and the completion handler, so I'll fold them into one private Send(endpoint, itemName, recipientId). It posts and, on completion, always invokes SendGiftCallback when one is set. The item name goes through on success and string.Empty on failure, and the recipient id goes through either way. That keeps the callback's signature unchanged, so existing subscribers still compile. I'm not adding a separate failure event because that would make every listener change.

The catch is that existing subscribers currently assume every call means success. Now they'll also fire for requests and for failures. Each handler of SendGiftCallback probably needs a look, so that it treats an empty item name as "the send failed" and doesn't, for example, deduct lives or show a success message. A test should pin down three things. A successful gift reports its item name. A request now also reports back. A failed post reports an empty name along with the same recipient id. The new gift tests that send lives between two players look like the place for this.